The hero-and-enemy tests have their own way of opening a map, which copies the level-opening steps in the shared Play helper, including its frame-waiting loop. The one difference is writing the hero's save on the menu first. When the shared steps change, these tests can drift out of step. I want them to open maps the same way every other test does.

Today HeroAndEnemyTests.Open calls Play.Menu and writes the player1 save to PlayerPrefs. It then calls LoadingControl.Instance.Init and runs up to 3600 frames until the scene is loaded and the loading screen is gone. After that it runs four more frames and asserts the scene name. Apart from the save step, that is exactly what Play.Level does. LevelTests also keeps a private Loaded helper with the same wait loop. So the code has three copies of one wait, and two of the whole open sequence.

The save has to be written after the menu boots but before Init. Calling Play.Level first and saving afterwards would be too late, so I'll let Level take an optional action that runs on the menu. I'll also make the wait a public Play.Loaded so LevelTests can use it for its replay, home and tutorial paths. Open then becomes a one-line call to Level. Existing callers that pass no action behave as before. The tests should still see the saved hero stats once the map has loaded.